When a call through this service client fails, the error recorded in the caller's result uses narrow codes that claim to know the cause. A failed endpoint change is reported as an invalid endpoint, and every other failure, whatever the exception was, is reported as the server being unavailable. The sibling clients each have their own ad hoc codes too. Callers and anything that maps codes to messages cannot tell which subsystem failed, and they get a misleading diagnosis. Each client should report any caught exception under one general error code for its own subsystem, with the method name and exception text kept as they are.

Every public operation in this client wraps its work in a try/catch. The catch tears down state and then adds a WCFMethodResult to the caller's result. ChangeEndpointAddress calls CloseChannel and records WCFErrorCode.InvalidEndpoint. PingStatus also calls CloseChannel, records WCFErrorCode.Unavailable and returns a ServerStatus of UNAVAILABLE, leaving LastStatus alone. Restart, StartServices, StopServices, SwitchServer, GetGeneratedGenericDeviceFilesToUpdate and SaveGeneratedGenericDeviceFiles all call CloseConnection and record WCFErrorCode.Unavailable. Each one passes its method name and e.ToString().

The trouble is that these catches take any Exception. A fault thrown by the service, a serialization error or a timeout all end up labelled "Unavailable", and any failure while building a new channel is labelled "InvalidEndpoint". The code asserts a cause it never checked. The other clients have the same problem under different names, such as OmeCommunication_ExceptionWhileCommunicating, ExceptionOccured and MethodException. I am moving them all to one general code per subsystem: generalWCFException, generalBDException and generalEMException. For this client that code is generalBDException, in every catch including ChangeEndpointAddress and PingStatus.

I could instead inspect the exception type and keep Unavailable for real connectivity failures such as endpoint-not-found or communication exceptions. The catch shape almost invites that. I am not doing it. It would make this client behave differently from its siblings, and it would need a classification scheme agreed across all of them. The full exception text already travels in the result, so the detail is not lost. A uniform per-subsystem code is the smallest change that makes the codes honest.

Behaviour apart from the code stays the same. ChangeEndpointAddress and PingStatus still close the channel, and the other methods still close the connection. PingStatus still returns UNAVAILABLE without touching LastStatus. GetGeneratedGenericDeviceFilesToUpdate still reaches its null return only after an exception. Other places still need a look. Any caller, UI mapping or message table that branches on InvalidEndpoint or Unavailable for this client will silently stop matching. I also need to confirm that generalBDException exists in WCFErrorCode and has a suitable message format. If the old enum values lose their last users, they may be removable, but I will check for remaining references first.

A test should make the underlying channel throw for each operation and assert three things: result contains exactly one added entry with generalBDException, the entry carries the method name, and it carries the exception text. For PingStatus it should also assert the UNAVAILABLE return and an unchanged LastStatus. For the connection-based methods it should check that the connection was closed, so the next call reconnects.